Several default folders and pages that the application now works with have no named identifiers in the shared constants class. These include the ReNewDesk reference, form checks, the co-signer, the audit report, IntelliDok ancillary costs, and the Zahlenmodul pages for general terms of engagement and corporate-law relationships. Code that needs them has to repeat raw GUID strings, which is easy to get wrong and hard to find later. Each of these folders should have a single, well-named identifier next to the existing ones, so every consumer refers to the same value.

The constants class holds one `public static readonly Guid` per known default folder, in roughly alphabetical order. Almost every field builds its value with `new Guid(EmbeddedStringTable.ReadString(n))`. The comment on the mutable list says its offsets continue the same 73-byte stride from 36138. The new folders are simply missing from this class, so anything that needs to recognise them by identity has nothing central to point at.

I will add the new fields in their alphabetical positions and give them plain literal GUID strings rather than new entries in the embedded table. A new table entry would mean extending the table and picking offsets. The list after `Zahlenmodul` already continues the stride from 36138, so slotting anything in there risks shifting values the list depends on. Literals leave every existing offset exactly as it is. I will not try to read or check the table contents. A test that builds all fields reflectively and asserts they are pairwise distinct catches accidental collisions with existing values without anyone looking at them.

A few details need care. `NebenkostenInIntelliDok` is typed as `string`, not `Guid`. Callers comparing it against a `Guid` must parse it or compare case-insensitively, so I should check how its consumers use it before settling on that type. `Prüfungsbericht` uses an umlaut. That is a legal C# identifier, but neighbours such as `AusserordentlicherAufwand` and the new `...Verhaeltnisse` spell it out in ASCII, so the inconsistency is worth noting. None of the new fields go into the mutable empty-default-folders list. As the existing doc comment warns for a separate field, code that checks only that list will not match them, so any caller that needs that behaviour has to check them explicitly.

Related work lands alongside. A nested constants class gains `ResultSteuer` and `ResultSonstigeSteuer`. Many migrations change `AddTable(name, null, …)` to `AddTable(name, (string)null, …)`, which probably resolves an overload ambiguity on that argument. Whether any migration or folder setup must actually register the new folders still needs a look. Tests should pin down that each new field has the exact literal value, that `NebenkostenInIntelliDok` parses as a valid GUID, and that all identifiers in the class stay unique.